Stopping the turret in the middle of a move does not actually end the move. The move loop treats the interrupted attempt as a timeout, stops the turret, and sends the move command again, up to its retry limit. The result is that an operator's stop gets overridden. A stop issued through Execute during a move should end that move: the move fails, it is not resent, and the turret is left idle where the stop put it.

The move path loops while the move hasn't succeeded and the counter is below MaxRetries. From the second pass onward, each retry stops the turret, asks the caller to sleep for 1000 ms, and resends. Execute handles hcStop by calling StopNow, which is separate from the move loop. When a stop lands during a move, that attempt times out, and the loop sees it as an ordinary failure and retries. I want a volatile flag that the hcStop case in Execute sets and the move path clears when it starts. The loop then checks it and exits. Stops that the retries perform internally must not trip this flag, so I set it only in the Execute branch and don't touch StopNow.

After the loop, the status callback still reports Error because ret is false, and the method still throws, so callers see the move fail. But _currentState should be HardwareIdle, since the turret is stopped and not faulted. A test should start a move on a thread, call hcStop through Execute shortly afterward, and then check three things: the move threw, the move command was sent exactly once, and the position is not the target.